In FlexCell mode, the counter-saving path wipes the database on every OK result. It should only do that after the operator has actually reset the test, NG and OK counters. Otherwise the stored data is lost on ordinary passes, which is wrong.

Today the branch that writes TestCount, NGCount and OKCount to the config file through IniFile.Write also calls ClearDateBase unconditionally. The comment there confirms this runs on every OK in FlexCell mode, so the database is cleared during normal operation. Elsewhere in the form there is a reset branch that sets txtNGCount, txtTestCount and txtOKCount to "0". That reset is the event that should permit a clear. I could compare the text boxes against "0" at save time, but that would also fire whenever the counts are zero for other reasons. So I'll keep a private boolean field, set it in the reset branch, and guard ClearDateBase with it. I'll update the comment too.

Once the flag is set, nothing shown resets it. That means every later OK still clears, and I should probably decide whether it needs resetting after one clear. ClearDateBase still dereferences autoLine, so the ordering requirement stays. A test should check two things: OK results before any reset leave the database intact, and an OK after a counter reset clears it.